DecryptBytesFromBytes in SyreBex.Utils.Helpers does not return the bytes that were encrypted. The plaintext is decoded as text and then re-encoded with the system's default code page, so binary data and non-ASCII text come back altered. Callers that encrypt arbitrary byte arrays need the exact original bytes back, whatever the content and whatever the machine's locale.

At present DecryptBytesFromBytes checks its arguments, throwing ArgumentNullException for null or empty ones, and builds a RijndaelManaged decryptor. It wraps the CryptoStream in a StreamReader and calls ReadToEnd into a string, then returns Encoding.Default.GetBytes of that string. That is two lossy steps. StreamReader decodes using UTF-8 with BOM detection, so invalid sequences become replacement characters and a leading BOM is stripped. Encoding.Default then re-encodes with the ANSI code page, which can map characters differently from the decode. For a method whose contract is bytes in and bytes out, text should play no part at all.

I will copy the CryptoStream into a MemoryStream and return its ToArray(). That keeps the existing using structure and the argument checks as they are. StreamReader and Encoding.Default go away here, and I still need to check whether other members of the file rely on them before touching the usings. The summary comment has to change to say that binary plaintext round-trips. Some callers may have come to depend on the old re-encoded output, for example treating the result as ANSI text; that is probably rare, but I should search for usages. A test should encrypt bytes covering all 256 values, including a leading UTF-8 BOM and invalid UTF-8 sequences, and check that decryption returns an identical array. It should also cover an empty plaintext, which should give back an empty array.